When the report proxy runs in two-tier mode, every report and lookup it offers fails at once with a NotSupportedException saying the server business layer is not part of the source. Affected calls include balance sheet, profit and loss, STT client search, courier master, debit/credit notes, demat confirmations, holding statements, contract registers and cheque details. Two-tier installations therefore cannot produce any of these reports. Each call should instead do its work in-process under the current user and return the same result, file names and errors that the remote service path gives today.

Right now every proxy method in this class starts with a check on `this.TwoTier`. When the check is true, the method throws a NotSupportedException. Only the `else` branch does real work: it builds a fresh `MainReportsServiceClient` through `ServiceFactory.CreateMainReportsClient()` and forwards the arguments. The class comment already says what two-tier should mean: call the business layer in this process under `CurrentUserObj`, return the same result type and raise the same event args. The throw breaks that promise. The failure is probably caught by the surrounding try and reported through the exception slot, so any two-tier user gets an error for every report.

The fix is to put the matching business-layer call into each two-tier branch. I will construct the right BLL class with `this.CurrentUserObj` and invoke the method that has the same name and arguments as the service operation. Most map one to one. `getBalanceSheet` and `getProfitloss` go to `BLLPLPeriodicalBalance`. The STT search goes to `bllSTTAnnexurePrintOut`, and courier search to `BLLCourierRegister`. Debit/credit note and cash-bank lookups go to `BLLDebitCreditNote`. The five demat and email/print/FD queries go to `bllFinanceDematConfirmation`. Holding and demat reconciliation go to `bllHoldingStatement`, the contract registers to `bllContractRegister`, and `getCBCode` and `Chequedetails` to `BLLPaymentDetails`.

I could route two-tier through the same service client, or hide the choice behind a shared factory. I am not doing either. Two-tier is meant to skip the remote hop, so a client would defeat its purpose. A new BLL object per call matches the existing one-client-per-call pattern, which keeps concurrent requests from sharing state. Because each call sits in the same branch the throw used to occupy, the result assignment, the try/catch and the event raising stay untouched.

The awkward part is the extra string outputs. The generated service client returns them as a leading `out` parameter: `tcXMLFileName`, `p_OutputType` and `p_error`. The business methods take them as a trailing `ref`. The locals are already set to `string.Empty` before the try, so passing them by `ref` compiles. A local method that never writes to one of them still leaves a non-null value for the handler. `_PaymentDetailsSC` in `Chequedetails` needs a comment. On the local path it is passed by reference, so the business layer can mutate the caller's object. On the remote path it is serialized, and changes made by the service never come back to the caller. Handlers should not rely on either behaviour.

The sibling proxy files get the same treatment. The position square-off proxy has a naming difference: the local method is `AutoPositionSquareoff`, while the service operation is `AutoPositionsqoff`. That deserves a comment. `derivativescontract` locally also returns an `out` DataSet that the proxy can discard. Its service call takes extra parameters (`cLdParam1`, `DataString`, `FinancialYear`, `FirmNumber`) that the local call omits. I need to confirm each BLL signature against the business layer, because the argument order must line up exactly and the compiler will not catch two swapped strings.

Tests should pin three things. First, with `TwoTier` true, each method returns the BLL's result and never throws NotSupportedException. Second, the ref strings carry through to the completed event, and stay empty when the BLL leaves them alone. Third, with `TwoTier` false, the service path behaves exactly as before. A spot check that the argument order matches the service call for the long parameter lists, such as `getBalanceSheet` and `getClientFDInformation`, would catch transposition mistakes.